The studio interior window sends bare numbers to the quest system and to the server. The photograph quest triggers use 12, 13 and 14 for the single, lover and multiple studio modes, and the social-share message uses 2 as its UI flag. Nobody reading the code can tell what these values mean, and they drift silently if the shared definitions change. The code should refer to the named definitions instead, and behaviour should not change.

In the studio type switch, each case broadcasts "QuestFunction" with a literal ushort: 13 for StudioType.Lover, 14 for Multiple and 12 for Single. Then it stores the type in StudioData.m_StudioType. Later, the share path builds an ActivityStudioShareData and sends GameMsg_C2S_ActivitySocialShare with m_nUIFlag set to 2. These numbers probably match the CompleteUseFunction values UF_PhotographSingle, UF_PhotographLover and UF_PhotographMuti, and a ShareUIFlag.Studio value. Still, I need to confirm the actual numeric values in those enums before swapping them in. If any differ, the wire values and quest completion would change. I cast each one, to ushort for the messenger and to byte for m_nUIFlag, so the generic Broadcast<ushort> signature and the byte field type stay as they are.

I prefer the existing shared enums over local constants in this class. Other senders and the quest handlers probably already key off those enums, so one source of truth keeps them aligned. The misspelled UF_PhotographMuti is the enum's own name, so I use it as is. Nothing else needs to change. The broadcast mode, the state assignment and the share data fields stay the same. A check should confirm that each studio type still sends the same numeric quest function value as before, and that the share message's UI flag byte is unchanged.